The mission-selection code in MissionManager is hard to follow because its local variables carry meaningless names: `num`, `num2`, `num3`, `mission2` and `result`. Readers have to lean on the comments to learn what each one holds, and some comments exist only to decode them (for example "num is the number of slots…" and "num3 == num"). I want every local in these routines to have a name that says what it means, so the slot check, the cumulative rotation scan and the pointer update read on their own. Mission selection, rotation and reset behaviour must not change at all.

Four spots in MissionManager use opaque locals. The loop that decides whether a mission is already on screen compares the candidate against `mission2`, which is really the mission in the current slot. The cumulative scan keeps its rotation position in `num`, starts from `getCumulativeMissionPointer()`, and steps it with the modulo so every cumulative mission is tried once. `setNextCurrentMissionForIndex` stores in `result` whether the slot is slot 0, the one reserved for a cumulative mission. The pointer-update routine has three ints. `num` counts the filled slots holding a `CumulativeMission`. `num2` is the walking pointer. `num3` counts how many selected cumulative missions the walk has met so far.

The logic itself is fine. The problem is that none of these names carries meaning. The comments have grown to compensate: one defines `num`, another spells out the reset rule as "num3 == num", and the worked example notes "(num = 2)". A reader has to keep a mapping in their head while checking the conditions. That matters most in the reset branch, where `num3 == 0 || num3 == num` decides which unselected missions go back to NotActive.

I will rename only. `mission2` becomes `slotMission`. Both pointer variables become `pointer`, since in each method they are the same idea: the saved cumulative pointer plus an offset. `result` becomes `isCumulativeSlot`. The slot count becomes `cumulativeSlots`, and the running count becomes `selectedSeen`. The switch in `setNextCurrentMissionForIndex` could shrink to a single comparison, and the scan loops could be reshaped. I am leaving both alone. Keeping this purely a naming change means it can be reviewed by eye as behaviour-neutral. Any restructuring can follow separately.

The comments need updating along with the code. The sentence that defines `num` will describe `cumulativeSlots` instead. The parenthetical "(num3 == num)" and "(num = 2)" should go, because the new names make the condition plain. The 31-mission examples stay, since they still describe the behaviour exactly. Nothing outside these methods should need to change, because every renamed identifier is local. The fields and calls stay as they are, including `_currentMissions`, `_cumulativeMissions`, `getCumulativeMission` and `ProfileManager.setData(ProfileData.cumulativeMissionPointer, …)`.

The details I must not disturb are easy to slip on in a rename. The pointer is still read modulo `_cumulativeMissions.Count` at every lookup. The saved value is still written already wrapped into range. It is written only when `selectedSeen == 1`. The increment still happens at the bottom of each iteration. In the slot check, the null test must stay ahead of the identity test and the group test. Missions in `Group.NONE` must still be blocked only by identity. Using the name `pointer` in two methods is fine because each is local to its own method.

A test should fix the existing behaviour before and after the rename. For the scan, use 31 cumulative missions with a pointer of 30 and check the order 30, 0, 1 and onward. For the pointer update, reproduce the documented example: pointer 5, missions 5 and 7 selected. The saved pointer should stay 5, mission 6 should keep its status, and 8 through 30 and 0 through 4 should become NotActive with `statusChanged` set. A case with a group-sharing mission in an occupied slot would also confirm the slot check still blocks it.